The report query method that builds its filter clauses from a login ID, team ID, and start and end dates is hard to read and maintain. Plain framework operations go through holder objects with unclear names: turning the date string into a DateTime, appending formatted text to the WHERE-clause builders, and reading the first cell of the count result. Anyone who has to trace the generated SQL must look up what each of those helpers does. The wanted result is that these spots use the ordinary .NET calls directly, so the code can be read on its own. The SQL it builds, the parsed date and the record count must stay the same.

The method first settles on a date string, falling back to today's date formatted by a helper when none is given. It parses that string with Support.Marker120.ToDate and formats it into a month-style value. It then fills three StringBuilders: textWhere1, textWhereOther and textWhereOtherantoBll. Every formatted append goes through Support.SingletonHolder065.AppendFormat or Support.InstanceHolder0922.AppendFormat, with the builder passed as the first argument. Which holder is used seems to depend only on how many format arguments follow, one or two. Later the method runs a count query. It reads row and column through Support.SingletonHolder0414.GetItem, turns the result into a string and then into an int for recordCount.

None of these holders adds anything the reader can see. Their names are unclear, and the AppendFormat pair only seems to split by argument count. A reader has to go to each one to confirm it is a thin wrapper. I want to call the framework directly instead. That means Convert.ToDateTime for the date, the builder's own AppendFormat method, and the DataRow indexer for the count cell. The sibling query classes in this namespace build the same clauses from the same string-table keys. They get the same treatment so the family stays alike. In one phone-interface class the helper that clears a builder also becomes a plain Clear call.

I keep the change narrow on purpose. The string-table lookups, the integer-constant lookups, EscapeSqlLiteral, the ToInt and FormatDate helpers and the ExecuteDataSet path all stay as they are. Rewriting those would widen the review a lot, and they carry values or behaviour I have not checked. Replacing only calls whose meaning is plainly a standard library method keeps the risk low. I discard every AppendFormat return value here, so whether the wrapper returned the builder does not matter. The sibling class that assigns it to locals still gets a StringBuilder back.

The date parse is the part most likely to differ. Convert.ToDateTime uses the current culture and throws on bad input. It returns DateTime.MinValue for null. Before I swap it in, I need to check that Marker120.ToDate does the same thing: no fixed format string, no own culture, no swallowed exception. If it differs, the fallback date text and user-supplied dates could parse differently. GetItem needs the same check. The indexer returns DBNull for a null cell, and its ToString gives an empty string. GetItem might have mapped that some other way before ToInt sees it. The two AppendFormat wrappers may also have done something beyond plain formatting, such as escaping or a culture choice. I should confirm they did not.

After the change I also need to see whether the holder members are still used anywhere. The sibling files shown drop their calls too, but further files may still use them. So I will not remove the holders until a project-wide search shows they are unused. The indexer call keeps its row and column indices from the same IntConstants lookups as before.

A test should fix the output for a set of inputs: with and without a login ID, with and without a team ID, a start date alone and a start plus end date. It should check that the three builders produce exactly the same text as before. It should also check that a given date string, and the empty-date fallback, parse to the same DateTime. Finally it should check that recordCount matches the first cell of a stubbed count table, including the case where that cell is null.